The run classes in the Sentry spatial-relationship and where-clause areas still type their geodatabase parameter as IPrireBexbase. That unclear name no longer fits the Lh naming the rest of the code uses, such as LhDataset and the Lh feature class definitions. The duplicate-vertex run, the duplicate run, the where-clause run and the relationship run should all take the geodatabase through one consistently named interface. The naming then matches across the code base, overrides line up with their base class, and new runs have one obvious type to write against. Behaviour must not change.

In this duplicate-vertex run, the geodatabase is passed around as IPrireBexbase. That covers Execute, ExecuteRun, ProcessErrors and ProcessErrorsFile. The methods only use a few members on it: FeatureClasses, WorkspaceCache and GetDataset. Elsewhere, DbOwner is used in the relationship run's owner-concatenation helpers. The geodatabase interface is being renamed to ILhGeodatabase across the runs. Execute is an override, so its signature has to match the base run class exactly. Once the base changes, every derived run must follow or it will stop compiling. That is why the sibling duplicate, where-clause and relationship runs are updated together with this one.

I am doing a pure rename and not a wrapper, an alias, or a new narrower interface holding only the members these runs touch. The aim is naming consistency, and a second type would keep two names alive for the same thing. A narrower interface would be a separate design decision and would ripple into WhereGeneratorFactory.CreateGenerator and EsriUtil callers. The method bodies stay as they are, including SetProgress, the OpenFeatureClass call through WorkspaceCache, and the ProcessErrors logic that sets TotalRowsTested and CompletionCode.

Beyond the visible runs, I still need to check the base run class, the interface declaration itself, its implementations, WhereGeneratorFactory, and any other overrides of ExecuteRun or ProcessErrors in subclasses. Protected virtual methods may be overridden in files I haven't touched yet, and those would fail to compile. Tests probably construct or mock the geodatabase by its old name, so they need updating as well. A test should confirm that each run still resolves its table through the geodatabase and reports the same pass/fail results and row counts as before. Mostly, though, a clean build across the solution is the real check.